When the "纸质及相关资料" form is reopened after saving, the grid on its second tab should show the paper base rows already saved for the current mass value. It should not come up empty or fail to bind. Users need to see the saved child data when they come back to the form.

In the designer setup, bindingSource2 and bindingSource3 set DataMember to the relation names "bas_massvalue_bas_paperbase" and "bas_massvalue_bas_qtyprice" before DataSource is set to bindingSource1. When DataMember is set first, there is no source that can resolve the relation yet. So the child bindings probably don't hook up to the parent's current row the way we expect, or they resolve late and the second tab's grid doesn't show the saved child rows. I'll set DataSource first and DataMember second for both. That way each relation is resolved against bindingSource1 at the moment it's assigned.

An alternative is calling SetDataMember or rebinding in Load. Ordering the assignments is smaller and stays within what the designer expects. The test should save data, reopen the form, select tab index 1, pump messages, and assert that the "fid" cell in row 0 of dataGridView2 is "1001". The qtyprice grid is probably affected the same way, so it's worth checking too.